Three mission-screen bugs need fixing. First, the time bar does not drain steadily: it speeds up sharply as the clock runs down instead of tracking the share of the mission's time that has passed. Second, if the player taps to buy bullets while no video is available, every later tap is ignored, even after a video loads, so bullets can never be bought that mission. Third, pausing and resuming quickly leaves things broken: a fast resume can still end with the game frozen, and a fast re-pause can have its pause panels hidden. Each should behave as the player expects.

The fill bar in Update loses Time.deltaTime / MainGameInfo.gameTime each frame. gameTime is the time remaining, so the divisor shrinks as the mission goes on, and each frame takes a bigger bite. The bar empties well before the clock reaches zero. Near the end the step blows up, and once gameTime goes negative the step's sign flips. What I want is a steady drain: each frame's share of the mission's full length. The setup code already fills in the bullet, enemy and time labels from MainGameInfo. I'll store MainGameInfo.gameTime in a new float field, level_Time, next to level_Enemy_Count at that point and divide by it. I could instead compute fillAmount directly as gameTime over level_Time, but that is a bigger change than needed. Dividing by a fixed total keeps the current incremental style. If a level's starting time could ever be zero this would divide by zero, so the level data probably deserves a look. I'm leaving the clamp on the time label as it is.

In BuyBullet, adsPressed blocks repeated taps while a video is pending, and only OnAdsSuccess clears it. But a tap that finds no video goes to the branch that hides buyPanel and shows noAds, and it never shows a video. So nothing will ever clear the flag, and every later tap hits the early return. The fix is to reset adsPressed to false in that no-video branch and update the comment to match. After that, a later tap after the video loads goes through normally.

Pause and resume each start a delayed coroutine and never cancel the other. OnPauseButtonPressed starts ActionDelay(0.5f), which probably sets the time scale to zero when its wait ends. If the player resumes inside that half second, the resume sets timeScale to 1, and then the pending ActionDelay freezes the game anyway. In the other direction, the resume starts ReverseActionDelay(1f), which probably deactivates the panels once the fade ends. A pause made before that second is up has its freshly shown panels hidden. I'll keep the IEnumerator of each delay in two new fields, pauseDelay and resumeDelay. Each press stops the other's pending one with StopCoroutine; pause does so before doing its own work. Resume stops the pause delay after restoring the time scale. Stopping a coroutine that has already finished is harmless. I rejected a simple StopAllCoroutines because it would kill unrelated coroutines on this component. A state flag checked inside the delays would also work, but it spreads the logic across more places.

Other files are changing in the same batch, including the reload-flag handling in the animation script and ad event unsubscription, but this file only needs the three fixes.

Tests should pin down the following behaviour. Tap buy with no video, then make a video available and tap once: that single tap should give the full bullet count with timeScale at 1. For pause, press Escape twice 0.2 seconds apart and wait past the half-second delay: time should still run at 1. Then pause again and wait: the pause panel should be active and timeScale should be 0. For the bar, a check that it sits near half full at half the mission time would catch a return of the accelerating drain.